The floating battle log text reads its color through a cast from the field's general brush type back to a solid brush on every draw. This is fragile and noisy. The color should be reachable directly, with no downcast, and the rendered log must look exactly the same.

At present `log_brush` is declared as the abstract `Brush` but is always created as a yellow `SolidBrush`. When the floating logs are drawn, each entry builds a temporary `SolidBrush` whose alpha fades with `a`. To get the base color, the code casts `((SolidBrush)log_brush).Color`. That cast runs for every log on every frame. It is also the only thing linking the declared type to what the code actually needs, so if the initializer ever changed to a different brush kind, the failure would show up at runtime instead of at compile time.

Declaring the field as `SolidBrush` moves that guarantee into the type system and removes the cast at the use site. The fade computation, the position math and the disposal of the temporary brush stay the same. An alternative is to store only a `Color` and drop the brush entirely. Other code in the file may pass `log_brush` to draw calls, though, so I keep the brush and narrow only its type. Any other uses still accept it, because `SolidBrush` is a `Brush`. Nothing else needs to change, and a test only has to confirm that the log text still renders yellow with the fading alpha.